Two tests in OknaTests, one checking that printing issued-goods documents ends with error handling and one checking that opening an invoice-register document ends with a message, each repeat the same setup by hand. Each builds a MainForm, loads a view, puts a one-row table with a "Numer" column into the main grid, and clears the recorded windows. This copied setup is noisy and easy to let drift apart. The tests should state only the view and row number that make them different, and what they assert must not change.

Today both tests open a Pomoc and then a MainForm with an empty argument array. Each calls LoadTable with its view (eTabl.Zzzqa_Ama_WydanieZewn or eTabl.Zest_Rfz_RejestrFaktur) and builds a DataTable with one "Numer" column and one row ("WZ 1" or "FV 1"). Each sets that table as the DataSource of the "mainGrid" GridPodstawowy and clears p.Okna, so the later Assert.Single only counts windows opened by the action under test. Only the view and the number differ between the two.

I'll move that setup into a static helper that takes the Pomoc, the view and the number, and returns the prepared form. The form stays inside the using statement, so disposal does not change. The helper needs the Pomoc only to clear its Okna. It must do that clear last, after loading and binding, or windows raised during setup would break the single-window check. I'm keeping it a plain helper rather than a constructor or fixture because Pomoc is created per test and has to exist before the form. Each test then keeps only its Wywolaj call ("OpenPrint" or "OpenDocument") and its assertions.

No production code changes. The tests should assert exactly what they do now: after the call, exactly one window is recorded. The existing comment about selecting rows for printing stays with the print test. I'll add a short doc comment to the helper noting that the view's data comes from the hidden table of texts.